The queue reports dropdown in the statistics part of the client no longer builds against the current statistics library. Its report type enum now uses different member names, and one namespace the file imports is no longer needed, or may no longer exist. A plain `Task` in this file also needs to resolve unambiguously to the threading task type. The dropdown should keep offering exactly the same reports, in the same order, with the same translated texts. The four incoming/unanswered entries should still appear only when incoming numbers are to be shown, and each entry must still start the right report.

The method that fills rDrpQueueReports adds one RadListDataItem per report. Each item pairs a translated text with a QueueReportType value, and that type is aliased to Statistics.Enums.QueueReportType. Monthly comes first. Then come Incoming Numbers, Agent, Period, Unanswered Calls, Agent by day, Unanswered Calls w/o filter, Hour based pr. weekday and Incoming Numbers w/o grouping. The four incoming/unanswered entries sit behind showIncomingNumbers checks. The values used today are IncomingNumber, AgentHours, PeriodHours, Unanswered, AgentByDate, UnansweredNoFilter, HourPrWeekDay and IncomingNumberNoGrouping. The enum the file now compiles against probably names its members after the display texts, with underscores: Incoming_Numbers, Agent, Period, Unanswered_Calls, Agent_by_Day, Unanswered_Calls_Without_filter, Hour_based_pr_weekday and Incoming_Numbers_without_grouping. So every one of those references breaks, while Monthly keeps its name.

I want to simply point each item at the new member that matches its meaning. I could instead add the old names back to the enum as aliases, or cast integers into the enum. Aliases would leave two names for each report, and casting would tie the dropdown to numeric order that nobody checks. Mapping by meaning keeps the code readable and lets the compiler catch a missed entry. I have to be careful with the two pairs that look alike. IncomingNumber maps to Incoming_Numbers and IncomingNumberNoGrouping maps to Incoming_Numbers_without_grouping. Unanswered maps to Unanswered_Calls and UnansweredNoFilter maps to Unanswered_Calls_Without_filter. AgentHours becomes Agent, PeriodHours becomes Period, and AgentByDate becomes Agent_by_Day. The texts, the order and the showIncomingNumbers guards all stay as they are.

Two small things at the top of the file need attention as well. The import of Statistics.ViewModels.Items goes away, but first I have to confirm that nothing else in this file uses a type from it. Statistics.ViewModels itself stays. I am also adding an alias that binds Task to System.Threading.Tasks.Task. Some imported namespace probably brings in its own Task type, perhaps an entity of the application, and that makes any bare Task in this file ambiguous. The alias settles that without fully qualifying every async signature.

Other places need a look too. The handler that reads rDrpQueueReports.SelectedValue and dispatches to a report probably switches on the old member names, so it has to follow the same mapping. I also need to check whether a selected report type is saved anywhere by name, for example in settings or a query string. A stored "AgentHours" would no longer parse, which would silently fall back to a default or fail. If the enum's numeric values also changed, then anything persisted as an integer needs the same check.

A test should fill the dropdown with showIncomingNumbers true and check that each translated text carries the intended enum value. Going by position, that gives Monthly, Incoming_Numbers, Agent, Period, Unanswered_Calls, Agent_by_Day, Unanswered_Calls_Without_filter, Hour_based_pr_weekday and Incoming_Numbers_without_grouping. With showIncomingNumbers false, it should check that only Monthly, Agent, Period, Agent by day and Hour based pr. weekday remain, in that order. Finally, it should pick each entry and confirm that the matching report is requested.